In the sales statistics code that builds the hourly or weekday indices, the three readers for the Brut, Net and Passage queries are called `reader`, `reader1` and `reader2`. Someone reading the method has to count positions in `ContextDatas` to know which reader runs which query. The key reads also carry an `(int)` cast on a value that is already an int. Both make the code harder to follow and easier to break when it is edited. The readers should say which count each one produces, and the redundant cast should go. The results must stay exactly the same.

The method takes three query strings from `Reader.ContextDatas` at positions 0, 1 and 2. It builds one `SQLDirectReader` per query on the outer reader's `SQLConnection` and attaches `readIndice0_DatasTraitment`, `readIndice1_DatasTraitment` and `readIndice2_DatasTraitment`. It then runs the three readers one after another, all passing the same `Dictionary<int, DonneeIndice>`. The comment above them already states the order: Brut, Net, Passage. The variable names `reader`, `reader1` and `reader2` do not say this. To match a reader to its meaning you have to rely on that comment or on the array index.

I plan to name the locals after what they compute: `readerBrut` for index 0, `readerNet` for index 1 and `readerPassage` for index 2. That follows the order in the existing comment. The handler wiring stays the same: index 0 keeps `readIndice0_DatasTraitment`, and so on. I could also rename the three handlers, but I am leaving them alone. They probably sit near other code that uses the `readIndice` naming, and I want this pass limited to the local variables. The order of the three `Execute` calls must not change. The comment on the shared dictionary depends on it: a key found only by a later query is created by that query, and a key missing from one query keeps 0 in that query's field. Reordering the calls would still give the same final values. Even so, a rename is not the place to touch execution order.

In each of the three handlers, the key is read with `(int)SqlDataResult.DataReader.GetInt32(0)`. `GetInt32` already returns an `int`, so the cast does nothing. Dropping it leaves the value and the exception behaviour as they are. If the column is not an integer, `GetInt32` throws either way. The comment in the first handler says the key must mean the same thing (hour or weekday) across all three queries. That stays true and stays just as important. The cleanup does not check it, and the queries are still responsible for keeping the keys consistent.

This cleanup belongs with similar renames elsewhere in the `Ventes` code. In `PTDonneeReg`, `obj` becomes `donnee`. In `vWebInfo_Navigating`, `array` becomes `parties`. `index1` becomes `index`, and `tInfoCadeaux2` becomes `cadeauArticle`. Inside the `ApresParentReactive` delegate, `win1` becomes `fenetre`. Each of these is a local rename inside one method. I need to catch every use in each scope so nothing still points to an old name, and I need to check that no new name clashes with another local or captured variable. This matters most in the anonymous delegate, which already has `sender1`, `e1` and an outer `win`.

None of this should change what the program does. The same queries run on the same connection, in the same order, into the same dictionary. Afterwards the dictionary's values go into the `datas` list just as before. The risk is a typo: a reader wired to the wrong handler, or a name left unchanged that fails to compile. A build catches the second. For the first, I will compare each reader's `ContextDatas` index against its handler index.

For testing, the useful check is a regression one. Run the indices statistic by hour and by weekday on a known data set, before and after, and confirm that each `DonneeIndice` has the same Brut, Net and Passage values for every key. Include a case where a key appears in only one of the three queries, so the zero defaults and later-created entries are covered. For the other renamed methods, existing behaviour tests such as payment display formatting, the `code:` navigation handling, the detaxe amount update and gift point collection should pass unchanged.